Saving a patient's details from the patient edit screen freezes the app until the records service answers. The save button handler posts the patient synchronously on the UI thread. On a slow or unreachable network the screen stops responding, and Android may flag the app as not responding. Saving should leave the interface responsive while the request is in flight. The existing success and failure behaviour, where a positive id means saved and zero means failure, should stay as it is.

Right now BtnSave_click builds the PtUpdate, fills in ptVm and ClientStaffID, and calls UpdatePtInfo directly. That method creates a WebClient, sets JSON headers and UTF-8 encoding, and calls UploadString, which blocks until the server replies. It then converts the body with Convert.ToInt32, and any exception becomes 0. Because the handler runs on the UI thread, the whole screen waits on the network. I'll make UpdatePtInfo return Task<int> and use UploadStringTaskAsync, and make the click handler async void so it can await the result. Pushing the old call onto Task.Run would also unblock the UI, but it would tie up a pool thread just to wait. The awaitable WebClient method is the smaller change. After the await, execution resumes on the UI context, so the existing pid > 0 branch can keep touching views as before. The try/catch still wraps the awaited call, so network and parse failures still come back as 0. The comment about blocking needs rewording.

The sibling patient and associate screens have the same pattern and get the same treatment. One of them also puts its WebClient inside a using block. Since UpdatePtInfo is public static, every caller must now await it, so that still needs a look. Because the handler is async void, a second tap during the request could probably post twice, which is worth checking. A test should confirm the handler returns before the post completes, and that a failing or non-numeric reply still yields 0.